Each time a new AdMob banner is fetched, the old one stays alive. Going back to the splash screen fetches another banner, so banners pile up. A fresh fetch should replace the previous banner cleanly, and ad SDK setup should still happen only once per run. A test should guard both.

The menu test only enters the menu once and checks that Unity Ads, AdColony and the AdMob banner request each appear a single time. That cannot catch the real problem. FetchBanner builds a new BannerView and overwrites the stored reference without destroying the old one, so a second fetch leaves a banner behind. The splash scene's Start probably triggers the second fetch when the player navigates back, and the test never goes back.

After the fix, FetchBanner will destroy any existing banner before creating the next. The test should then click LoadPreviousScene so that the splash runs again. It should pin down two banner requests against exactly one destroy; the very first fetch has nothing to destroy, so the counts differ by one. I will move the Unity Ads assertion after that navigation, so it proves initialisation is still counted only once when the splash is revisited. The AdColony check, the Chartboost interstitial request and the banner-shown check keep their current form.